The overhead display tests cover only NPC titles. Three other overhead features have no checks. The first is the portrait label (name, faction, level, icon) on model NPCs. The second is the labels that scripts attach to named scene objects. The third is the floating numbers that rise above an NPC when it is hit. Any of these could break silently: a label could follow the wrong point, keep stale text, duplicate itself, or leak, and the number panels could stop being reused. I want tests that pin down how each behaves, including the quiet no-op paths for missing objects.

The HeadTests class currently stops at titles: whether MainNpcTitle or NpcLabelTitle is active for an NPC. The other overhead pieces have no coverage. These are AvatarHeadInfo portraits, the scene-object labels managed by AvatarHeadInfoMgr, and the HUDText fly numbers. The shared HeadsTest start already gives me Start, StartWithNpc, Settle, StubRaiseRepresentEvent, Kid and Host. So I am only adding tests to this class, not new plumbing.

The portrait needs a prefab at "UI/Prefabs/Login/RoleData.prefab". The settings tables are written in the test, and I want the same for this asset, so I build it in code and register it with Host.PutResource. It is an AvatarHeadInfo with a UIFollowTarget and four children: Name, Level and Faction as UILabels, Icon as a UISprite. Two tests need it, so it goes in a static helper. A second helper joins the three texts and the sprite name into one string, so each content check is one readable assertion.

For a model NPC I create it with RepresentMgr.CreateModelNpcRepresent after AvatarHeadInfoMgr.Init. Then I check four things. The AvatarHeadInfo under the UI view must target the NPC's HeadUiPoint. SetHeadUiInfo must write name, faction, level and icon in that mapping. SetHeadInfoUiVisible(true) must activate the label. Removing the NPC with event 0 must destroy the label. Destruction is deferred, so I step the host once before asserting the Unity null.

Scene labels are found by path under SceneMgr.MapObject. I build a small "scene" root with a Gate child that has a HeadUiPoint. I then check five things about AddHeadUiToGameObj. It must create "HeadUi_Gate" under the UI view, start it hidden, and make it follow the point. It must pass CameraMgr's UI camera to the follower. It must not stack a second label when called again for the same path; instead it hides the existing one. The edge case I care most about is the label missing. After DestroyAvatarHeadInfo and a step, adding to "Nowhere" or setting and showing a destroyed path must do nothing except log. I assert the log texts "AddHeadUiToGameObj not obj Nowhere" and "SetAvatarHeadInfo not obj Gate", and that no AvatarHeadInfo remains. The manager's setter takes no icon, so the joined text ends with an empty sprite name.

Fly numbers are the most time-dependent part. The NPC from StartWithNpc should already own an active HUDText under m_HeadUiPanel that follows its HeadUiPoint. Two hits via event 1 must add two entries carrying "123" and "45", staggered by 0.1 in time. For the style, I step until 0.2s past the first entry. At that point the scale should be 1.2, the local y should match the "Offset" curve from UiLoadSetting.m_flyCharList[0] at 0.2, and alpha should be still above 0.9. I compare with tolerances rather than exact floats, since the frame steps do not land on 0.2 exactly. After that the entries must drain within a bounded number of steps and the label must go inactive.

Pooling is the last point. Removing NPC 5 must deactivate its panel. A new NPC 6 from event 13 must then receive that same HUDText, retargeted, so there is still a single HUDText under the panel. AvatarFlyCharMgr.nCount must also not grow. That count is what proves reuse rather than new allocations, so I take it before the hits and compare it at the end.